The goalkeeper tools test that changes the distance radius to 12 and saves can fail or stall while it waits for the map to show the new radius circle. This happens when the map holds more than one circle with that radius at once. The test should wait until a 12 km circle is present, however many there are, and then go on to save.

The test sets vm.DistanceRadius to 12, finds the single Map on the page, and waits with AppFixture.WaitFor for a Circle in map.MapElements whose Radius.Kilometers equals 12. It uses SingleOrDefault for that lookup. SingleOrDefault throws when two or more elements match. If the map redraws and briefly holds a stale circle next to the new one, or adds duplicate circles with the same radius, the predicate throws instead of returning a value. Depending on how WaitFor treats exceptions, the test then either fails outright or keeps polling until it times out.

The test only needs to know that a 12 km circle exists. It does not care that there is exactly one. FirstOrDefault keeps the same null-while-absent behaviour that WaitFor relies on and stops throwing when there are duplicates. I am not changing how many circles the map draws. If duplicate circles turn out to be a real bug, that needs a separate look. The rest of the test, tapping "Salvar" and waiting for the toast, stays as it is.